The main-form test that opens the configuration and remote-server windows repeats the same handler twice. That handler records each opened form's type and title and then closes it. Both clicks should share one handler, so they are recorded the same way and cannot drift apart.

Right now the test calls Run twice. Each call gets its own inline lambda that adds the form's type name and Text to the opened list and then closes the form. The two lambdas are identical, so a change to what gets recorded could reach one click and miss the other. I'll pull the handler into a single local of type Action<Form> and pass it to both Run calls. That needs a using for System. A local variable fits better than a helper method because the handler has to capture the opened list that sits right beside it.

Behaviour has to stay exactly as it is. The handler still closes each form so Run can return, and entries are still added in click order. The Sql update that sets Jezik to "en" still runs between the two clicks. The final assertion stays as the thing to pin down: frmConfiguration with its Serbian title first, then frmRemote with its English title. The button tab-order change in the other form is not covered here and probably deserves its own check.